When a user reorders columns in the option quotation grids, double-clicking a cell can run the wrong command, for example opening a put when a call column was clicked. A call column should always trigger the call command and a put column the put command, wherever it has been dragged.

Right now the double-click handler finds the clicked DataGridCell and takes its Column.DisplayIndex. It compares that to the strike position: 9 in this grid, 4 and 5 in the sibling grids. Below it runs CallSymbolDoubleClickCommand, above it PutSymbolDoubleClickCommand, and on the strike it runs nothing. DisplayIndex is the visual position. As soon as a user drags a put column to the left of the strike, or the strike itself, the comparison no longer says which side the column belongs to. The position in the grid's Columns collection stays the same while columns are reordered, so I look up the column's index there through the sender DataGrid.

I keep the thresholds, since they are the strike's index in Columns as defined. The same fix goes into the other two handlers, and the doc comments change to say "before/after the strike in Columns". A test should reorder columns and check that a moved put column still runs the put command, a moved call column the call command, and the strike runs neither.